In the LoopScrollView drag handling, every drag event redoes the screen-to-local point conversion for both the previous and current pointer positions once for each child in the carousel. Only the first pass ever uses the result. With many children this is wasted work on every pointer move. The drag should behave exactly as it does now, with the same offset update and layout, while doing the conversion only once per event.

The drag update takes lastPosiotn and curPosition and converts both into local coordinates of this RectTransform with RectTransformUtility.ScreenPointToLocalPointInRectangle. It uses canvas.worldCamera for this and takes the difference as pt. All of that currently sits inside the loop over mChildrenList. The guard on mTouchOffsetAngle includes i == 0, so the offset adjustment only happens on the first iteration. After that, pt is computed again for every child and thrown away. The inputs don't depend on i, so each repeat gives the same value.

The fix is to compute mMouseDown, mMouseMove and pt once before the loop. The offset update and its range check also move out, and the i == 0 term can go since it only stood for "once per call". The range check stays the same: strictly between -2π/N and 2π/N, where N is mChildrenList.Count. The loop then only calls UpdatePositionByAngle with the same angle formula, followed by UpdateZOrder as before. I could keep the check inside the loop, but that leaves the odd i == 0 test and the repeated conversions. Hoisting it is clearer and cheaper.

One edge case changes. Before, an empty mChildrenList meant the loop body never ran, so no conversion happened and the offset didn't change. Now the check runs and divides by a zero Count. In float that gives ±infinity rather than an exception. Whether this method can be reached with no children still needs a look. A test should check that, after a drag with several children, mTouchOffsetAngle and each child's position match the old behaviour.